When a report is configured to use the XML table (ausXmlTable is true), the header lookup is skipped and IaHeaderRow stays null. Later code still reads it while runOk is true. Such a run should instead end cleanly with the usual "report not found" message and the report number.

Right now IaHeaderRow is assigned only inside the block that runs when ausXmlTable is false. That block also sets runOk to a failing DDretBool with _t1054_auswertung_nicht_gefunden when the header query finds nothing. If ausXmlTable is true, the whole block is skipped, IaHeaderRow stays null and runOk stays true. The next block, which begins with the isTranspVsup setup and `if (runOk)`, then uses the null row. A comment in the code already points this out.

I could add an XML-specific branch. But nothing in this method holds the definition for that case, so a single guard after the block is simpler: if runOk is still true and IaHeaderRow is null, fail with the same not-found message and Caption. This also catches a null that fGetTopOne might return on the non-XML path. I'm checking runOk first so an earlier, more specific error isn't overwritten. I'll replace the stale comment.

A test should set ausXmlTable to true and expect runOk to be false with the not-found text plus "(Nr. auswNr)". It should also confirm that a normal header row still passes.